The scenery helpers that objects in the scene lean on have no tests in this suite. Those are the ride effect trigger, random mesh picking, the coaster's slowed turn, the bus's landing and take-off animation events, the blur pass, the snapshot camera, the toast, the language logo, the platform-only objects and the channel login button. Any of them could quietly stop doing its small job and nothing would catch it. I want one test that builds each helper on plain objects in the running game and checks what it visibly does. TipUtil also needs its toast prefab available in the test host.

The test class already boots the game through Boot.Start and checks objects by waiting and reading their state. The test just before this spot waits a second and checks a body's y rotation. I'll follow the same pattern in one more fact: build each helper on a fresh GameObject, set its public fields, wait a frame or a fixed time, and assert on what can be observed. These helpers are small and each does one thing, so one broad test that walks through them is better than a dozen near-empty ones.

Several helpers do their work when they wake up, not when they are called. RandomMesh picks from its meshs array, PlatformObject decides whether to stay active, and SnapshotCamera sizes its texture. For these I create the object inactive, set the fields, then activate it, so the fields are there before the component runs. For RandomMesh I make twenty trees with two meshes and check that both meshes get picked. The chance that all twenty land on the same mesh is about one in half a million, which is low enough to trust. For the coaster, the animspeed component should set the "rollercoaster@turn" clip to speed 0.5. For AniWithEffect, I turn off playOnAwake first, so the particles are known to be stopped before PlayEffect_A starts them.

The bus is the most involved part. I instantiate the real BusBoosterView prefab from Resources and inject it through the market scene's SceneContext, so its dependencies resolve. SpecialAniEvent keeps its target in the private field specialT, so I set it by reflection instead of adding a setter just for the test. After MoveThroughPath, OnDownEnd should fire the callback once. OnFlyEnd should switch moveEffect on, and after moveTime plus some slack, moveEffect should be off again and the callback should have fired a second time. BlurEffect's OnRenderImage is private too, so I invoke it directly and check that the destination texture ends up as the active render texture.

TipUtil.Show loads the "UIPrefabs/TipObj" prefab, and the test host has nothing under that path. So the host setup has to register it through Engine.RegisterPrefab as an object with a RectTransform and a TextMeshProUGUI. With that in place the test can check several things. The toast shows the localised text for a key, it reaches endPos, and it hides once its duration is over. A second Show reuses the same child instead of adding another, so the child count stays at one.

For the snapshot camera, after activation the target texture should be half the screen size, it should be assigned to the camera, and the camera should be disabled. TakeSnapshot should enable the camera, and it should be disabled again after the 0.5 exposure time. For the logo, the current language should give the English sprite. This build is treated as the Google Play one, so the isGP object stays and the isCN object hides.

A ChannelButton on the default channel should hide. For the TapTap case I set USDKUtils.curChannel to TapTap, check that a login-type button stays visible, then save "Is360Login" and call ChannelButton.RefreshButton, after which the button should hide. curChannel is static state that later tests share, so I reset it to the default channel in a finally block. Other state the test touches, such as the saved Is360Login value, probably needs a look to see whether it could leak into other tests.